The sprite-fitting branch of this device drawing code uses single-letter locals, `j` and `s`, for the slot width and scale factor. That makes the aspect-ratio fitting logic and its comment hard to follow. Rename them to descriptive names so the drawing math reads clearly, with no change in behaviour.

In the else branch, the code takes `place.Width` into `j`. It computes `s` as that width divided by the longer side of `sourceRectangle`, scales an `SRectangle` of the source size by `s`, centres it in `place` and draws it. The comment already explains the idea with an 80x40 example, but it refers to `s`, and nothing in the names says that `j` is a width. I rename `j` to `width` and `s` to `scale`, and update the comment to say scale=0.5. The arithmetic and the order of operations stay exactly as they are, so the drawn rectangle is unchanged.

I keep the inline if/else rather than folding it into a Math.Max expression. That would be a structural refactor, even if it is equivalent, and this change is purely about naming. I should check that no other local in the method is already called `width` or `scale`. A rendering test, if there is one, should still pass unchanged, for example that an 80x40 source in a 40-wide slot draws at 40x20.